Canvas operations misbehave when the controller fails or answers early. If a controller call such as pause, mute, start or rename throws synchronously, the caller is never told: the transaction lingers until it times out, and the task guard can probably be released twice. The first success callback also closes the transaction even for tasks that should wait for their status event. A successful initialization probably leaves the service marked as still initializing. Failures should reach the caller at once, each guard should be released exactly once, and tasks that wait for a status event should stay open.

Each task method wraps its `_canvasController` call in a bare `catch` that only calls `CompleteTaskGuard(handle)`. The comment in the pause task says the started transaction "is left to its timeout path". So a synchronous throw frees the guard, but the transaction stays registered and the caller's error handler is never invoked until the timeout. If the timeout path or the failure handler also releases the guard, which seems probably the case, the guard gets released twice. The exception itself is swallowed without a log line.

The fix is to route the synchronous throw through the same path as an asynchronous failure. I will catch the exception, log it with the task name, and call `onInnerError(_canvasController, ErrorCode.MethodInvocationException, ex.Message)`. That handler already ends the transaction, reports to the outer error callback and releases the guard, so the release happens once, in one place. A separate helper that both closes the transaction and frees the guard would duplicate what the failure handler already does and could drift from it, so I reuse the existing handler. This applies uniformly to pause, mute, unmute, start, stop, disconnect, rename, full screen, swap, delegation option and respond-to-request. I still need to confirm that every one of those `onInnerError` closures behaves the same way.

The success handler has a related problem. It calls `_transactionManager.CompleteWithSuccess` unconditionally, before checking `callOuterCompleteHandler`. For tasks created with that flag false, the result arrives later through a status event. Closing the transaction on the receiver's acknowledgement means that event no longer finds it. I will move the completion inside the `callOuterCompleteHandler` branch so the other tasks keep their transaction open. Inside the branch, `CompleteWithSuccess` can probably return null when the transaction has already ended through timeout or failure. In that case I must neither call the handler nor release the guard again. When it is non-null, I will build the result and invoke the handler inside a try, and release `transactionId.GuardHandle` in a finally. That way a throw from `GetTaskResult` or from the caller's handler cannot leave the guard held. The else branch continues as before. I should check that its status-event path releases the guard itself.

Separately, after the controller events are subscribed successfully, `_isCanvasInitializing` should be cleared. The catch block probably handles the failure case already. Without this reset, a successful start probably leaves the service looking busy to any code that checks the flag. I need to check what reads the flag and whether the catch path resets it too.

Edge cases to cover:
- A controller that throws and also invokes its error callback before throwing. That could double-report, so it is worth checking whether the controller can do this.
- A success callback that arrives after a timeout. This should be ignored because `onComplete` is null.
- Repeated success callbacks for the same transaction. Only the first should complete it.

Tests should cover each of these. When a controller method throws, the outer error handler should fire immediately with `MethodInvocationException` and the exception message, the guard should be released exactly once, and no later timeout should fire. For a task with `callOuterCompleteHandler` false, a success callback should leave the transaction open, so a following status event still completes it. For a task with the flag true, a throwing outer handler should still release the guard. A late success after a timeout should neither invoke the handler nor release the guard again. After a successful initialization, the initializing flag should read false.